The report grid's server-side actions have no test coverage. Nothing checks that submitting with a score is refused when the report has no finished scorecard, that deleting a report on the server actually removes it, or that previewing a server report shows its text. Preview and editing also appear to share one server document format, and the preview window may not show the report's rich text at all. I want these three behaviours pinned down by UI tests. Preview should display the server's rich text copy, editing should fetch the Word document, and a refused scored submission should leave the report unsubmitted.

In UsrCtrlReportsGrid, a single constant, ReportFormatDocument, is set to 6, and its comment says it serves both editing and previewing. Editing wants the Word document, but the preview window shows text in a rich text control. I think one format cannot serve both. I will change the constant to mean only the document used for editing (Word's doc format, 0). Preview then has to get the server's rich text copy some other way. Moving FormPreviewReport2 onto FormViewReport, instead of a bare Form, probably lets it reuse the loading the view form already has. I still need to check that the preview form's designer and members fit the new base.

Rather than check these by hand, I am adding tests next to the existing ones, which already use SelectedVoice, CreateReport, InUnsubmitted, ServerReport and Recycle. For the scorecard case, the test creates a report, calls SubmitWithScore on the unsubmitted list, and answers a dialog whose title is "Warning" with OK. It then checks three things: the warning appeared, the report is still unsubmitted, and its Word file still exists on disk. The last check matters because a failed submit must not lose the local document. To answer only that dialog, the test needs UserAnswers.When, which is private now, so it has to become public.

Both server-side tests need a grid that holds a submitted report, the way a search would show it. A shared helper does that. It submits a freshly created report, fetches it back with ServerReport, puts it in a KeyedList under its report id, and hands that list to a new UsrCtrlReportsGrid. It then sorts in reverse DOS order and asserts that HighlightRow finds the report. KeyedList probably comes from the SharedCodeCS Util namespace, so that using directive is needed too. For deletion, the test asserts that IsDeleteRemoteVisible is true, answers the confirmation MessageBox with Yes, and calls DeleteRemote. It then allows ServerReport to return either null or a different report, because other reports of the same MT may still be on the server.

Preview is asynchronous, so that test cannot read the control straight away. After PreviewReports, the test looks through Application.OpenForms for a FormPreviewReport2 and searches it recursively for the control named "richTextBoxReport". It then polls until that control has text. The polling helper pumps messages with Application.DoEvents and sleeps 100 ms between checks, for at most 100 rounds. It returns the final state rather than throwing, so a timeout shows up as a clear assertion failure and not a hang. The test then expects "Physician:" in the preview text, which is a stable label in the rich text copy and should not appear in an empty or wrong-format load.

Each test ends with Recycle(sv), as the existing ones do, so the voice is returned for later tests. The existing edit test, which reloads local reports and checks the edited MRN, keeps ending the same way. What these tests should hold in place: a scored submit is refused without a scorecard, remote delete truly purges the report, and preview gets readable rich text.